After a database status check succeeds, the stored state text from an earlier failed check is still there. The state should describe only the latest check, so a successful or non-error result does not show a stale error message.

Both places that work out the database status leave `state` holding whatever the previous run put there. In the first one, the try block sets `dataBaseStatus` to NeedsUpgrade, Actual or Error from `NeedsModulesInstalOrUpgrade` and `databaseMigrationParameters`, and the catch probably records a message. When a later call succeeds, `state` is never touched, so the old text stays. In the second one, `state` is written only in the `result.Error` branch, so a non-error result keeps an earlier short error string.

The simplest fix is to reset `state` to null in each path. In the first path I do it at the end of the try, after the status is set, so a catch still records its own message. In the second path I do it before the branches, so the error branch overwrites it and every other branch leaves it null. I could instead clear it at every success exit, but one reset per path covers all branches.

Some code that reads `state` may treat null as "no message", and that still needs a look. A test should run a failing check and then a succeeding one, and assert that `state` is null after the second check, in both paths.